The small serve-marker ball on the score report form (and on the replay form) is drawn by briefly overwriting the shared BallSize setting and then putting it back. Any slip leaves every other ball the wrong size. The marker should draw at its own small size without touching the shared value.

Today Ball_Paint saves BallSize into a local, sets the global to CShort(5.0F * cs * cf), and calls DrawBall(e.Graphics, "In", 0, 0, 0). It then restores the saved value. The restore is not in a Finally block, so if DrawBall throws, BallSize stays at the marker size. Even when nothing throws, anything that reads BallSize during that call sees the wrong number.

Wrapping the code in Try/Finally would fix the leak but keep the mutation. Instead I want to pass the size through DrawBall's last argument, which these callers currently set to 0. I still need to check in DrawBall that a nonzero last argument is used as the ball size. I also need to confirm that 0 still falls back to BallSize for every other caller. frmReplay's Ball_Paint uses the same save-and-restore pattern, so I change it the same way.

A test should check that BallSize is unchanged after either marker paints, that the marker draws at 5 × cs × cf, and that ordinary DrawBall calls passing 0 keep their current size.